The request serialization classes declare XML namespaces that no longer match what the integration expects. The `lineitem` class and the `ItemChoiceType9` enum still carry the old schema namespace, so serialized `lineitem` requests are qualified with the wrong URI. Both need their declared namespaces updated so the XML we send, and the type identities the serializer builds, line up with the intended request schema.

Right now `lineitem` carries both an `XmlTypeAttribute` (anonymous type) and an `XmlRootAttribute` that point at the old request namespace. `ItemChoiceType9`, an enum kept out of the schema with `IncludeInSchema:=false`, uses that same URI. XmlSerializer takes the namespace from these attributes. So a `lineitem` serialized on its own gets a root element in the old namespace, and anything that validates or parses it against the expected namespace will reject it or fail to bind. The fix is to change the namespace strings in the attributes. Renaming classes or adding a namespace override at the serializer call site would only hide the mismatch at one call. The two new values are not the same: `lineitem` gets one URI and `ItemChoiceType9` gets another. I need to confirm the split is what the schema wants. For a choice enum that is not in the schema, the namespace mostly affects type identity, not element names, but it still shouldn't drift by accident.

Other types in this file probably still carry the old URI and need a look for consistency. The companion response file is also moving its `ItemChoiceType2` namespace. A test should serialize a `lineitem` and assert its root namespace. It should also round-trip the element through the serializer to check that choice-based members still map.